When two PCs find the same stale lock in the shared locks folder at about the same moment, both can end up believing they hold it. The take-over overwrites the file and then reads it back, and both PCs can pass that read-back. Only one PC should win a given stale lock. The other should see it as busy and held by the winner, so that background jobs never run twice across the office.

Today the LeaseLock take-over in TrySteal writes our DTO over the lock file with AtomicFile.WriteAllText and then trusts a read-back of our token. Suppose B reads a stale lock and logs "lease-lock: taking over", and then A steals the same lock before B writes. B's overwrite then replaces A's valid lock, B's read-back sees B's own token, and both A and B return Held. Overwriting gives no exclusion. I want the take-over to become an atomic claim. The PC moves the file aside to a unique name (File.Move succeeds for only one mover) and checks that the moved file still carries the token that was read as stale. If it doesn't, another PC took over first, so its file goes back in place and we return false. If it does, the PC deletes the aside copy and creates the new lock with FileMode.CreateNew, the same way a free lock is taken, so only one creator can succeed. TrySteal therefore needs the stale token. The caller passes existing.Token for a readable stale lock and null for the unreadable-file path, where ReadDto returning null should match.

The test should reproduce the interleaving exactly. It seeds an old lock from machine C and gives B a logger sink that runs A's TryAcquire when B emits the take-over message, which lands after B has read the lock and before B steals it. A must acquire, and B must report LockOutcome.Busy with A as the holder. Separately, the shared-folder check matches "inside local data folder" by prefix, so a sibling folder whose name merely starts with the same text counts as inside. That check should require equality or a directory-separator boundary.